The download helpers in this class do not behave as callers expect. The `Baixar` overloads that take a destination folder but no application name ignore that folder and write into the app's data path instead. Files that get installed also come from the vendor over plain HTTP. Downloads should land in the folder the caller gives and be fetched over HTTPS.

Today the two `Baixar` overloads that take `NomeArquivo`, `subPasta` and `Pasta` (one with `criarLog`, one without) forward `caminhoDados` in place of the `Pasta` argument. The `Pasta` the caller passes is accepted and then dropped. Anyone who calls these overloads with another folder still gets the file under the data path. The fix is to forward `Pasta` itself and keep `prefixoAPP.ToLower()` as the application. I am not reinterpreting the parameter or removing it, because callers already pass a folder and expect it to be used.

The fuller overload builds the download address with an `http://` scheme and then copies the `.bk` file over the target. Since that content is installed on the machine, it should come over HTTPS, and only the scheme changes. The other download addresses in the project (the data-folder sync and the updater executable and DLL) need the same switch so that everything installed or executed comes the same way. The data-folder backup also moves the file without stripping `.deploy`, and that needs a look.

A test should call both short overloads with a folder unrelated to the app and check that each file lands under that folder and subfolder. It should also record the outgoing requests and assert that none of these downloads uses `http://`.